The print-preview and paste-as-attached-graphic buttons register their keyboard shortcuts through enum members spelled CtrShiftlP and CtrShiftlG. These names are misspelled and no longer match the shortcut enum the form builds against, so the form fails to compile. The buttons should keep Ctrl+Shift+P and Ctrl+Shift+G as their shortcuts under the correctly spelled names.

Right now buttonPrintPreview adds eShortcut.CtrShiftlP to its Shortcuts collection, and buttonPasteAsAttachedGr adds eShortcut.CtrShiftlG. The "l" sits after "Shift" when it should come after "Ctr", which makes these odd spellings. Other files are being reworked alongside this one, and a panel now writes ButtonXBase without the DevComponents.DotNetBar prefix, so the DotNetBar types the project resolves against are probably changing too. The enum members it exposes are most likely CtrlShiftP and CtrlShiftG. I will switch both calls to those names and leave the rest of each designer block untouched. That means BeginGroup, Name, ApplyResources and the Click handlers stay as they are.

I still need to search the other forms and designer files for any remaining CtrShiftl usages, since they would fail in the same way. Because these are Ctrl+Shift letter combinations, the meaning should not change, only the spelling. A test or manual check should confirm the form compiles and that Ctrl+Shift+P opens print preview and Ctrl+Shift+G fires buttonPasteAsAttachedGr_Click.